The scene builder in Scenes marks every collider it creates as a trigger by hand: on the player's head, both wheelie detectors, each coin, the finish line and the skip trigger. Trigger handling for these colliders is being reworked in other parts of the project, so these per-object assignments are now redundant or no longer fit. The scenes should still be built with the same objects, components and settings, and crashes, wheelies, coin pickups, finishing and skipping the finish should still be detected as before.

Right now, every Collider2D that Scenes attaches to the Head, the BackWheel and FrontWheel detectors, the coins, the FinishLine and the SkipTrigger is immediately given isTrigger = true. Each attachment repeats the same assignment. The other components on those objects (CrashDetector, Coin, FinishLine) are configured through chained Set calls, and those calls don't touch trigger state.

The trigger handling is moving elsewhere in the project. That probably means Collider2D defaults to being a trigger, or the detector behaviours configure their own collider. I still need to confirm which one it is, because the scene builder stops setting the flag. I'm dropping the assignment at each call site and leaving a bare AddComponent<Collider2D>(). Keeping the assignment alongside the new handling would be redundant at best. It would also fail to compile if the property no longer exists. Every other part of these setups stays as it is: names, parents, tags like "Coin" and "Wheelie Detector", sounds, particle effects, and values such as secondsAfterLose 1.5f, secondsAfterFinish 2f and scoreForFinish 1000.

The risk is a collider that silently becomes solid. A coin or the finish line that blocks the player instead of firing its callback would break the level without any error. I should also check for any other place that creates one of these colliders and still sets the flag, or that relies on the old default. A test should build the scene and assert that the Head, both wheel detectors, all four coins, FinishLine and SkipTrigger end up with trigger colliders. It should also check that their trigger callbacks still run.